The relay methods in Chapter that copy a GameObject list into a node's working array before calling ForEach or ModifyList use temporaries named var_0 and var_1. Those names say nothing about which array is being copied or which node input it feeds. In the AddToList and RemoveFromList relays this matters most: one temporary feeds the target and the other feeds the list, and they are easy to confuse. I want these temporaries to have descriptive names, matching the naming used in the Books relays, so the copy code reads clearly. Behaviour must not change.

Each of the four relays I'm touching follows the same pattern. It declares a System.Array temporary and points it at a source array, either Dioramas or local_253_UnityEngine_GameObjectArray. It resizes the node's working array when its length differs from index_0 plus the source length, copies the source in with System.Array.Copy, and advances the index. Then it calls Reset, In, AddToList or RemoveFromList on the node. The ForEach relays, Relay_Reset and Relay_In for node 240, have one such block. The ModifyList relays for node 254 have two: one fills logic_uScriptAct_ModifyListGameObject_Target_254 and the other fills logic_uScriptAct_ModifyListGameObject_GameObjectList_254.

The problem is readability, not correctness. With var_0 and var_1 you have to trace each assignment to know which array is in play. In the ModifyList relays, a reader has to work out that var_0 holds the children going into the target while var_1 holds Dioramas going into the list. The comments nearby already talk about "the target" and "the list", so the code should use the same words. The Books relays for node 5 are getting the same treatment with listSource and listIndex, and I'd like the Dioramas relays to match.

I'll rename the temporary in the ForEach relays to listSource. In the ModifyList relays I'll use targetSource for the one fed from local_253_UnityEngine_GameObjectArray and listSource for the one fed from Dioramas. That way each name says which node input it fills. A single generic name such as "source" wouldn't work in the ModifyList relays: both temporaries sit in the same method scope with no enclosing block, so they need distinct names anyway, and the pairing makes the roles explicit. I'm leaving index_0 and index_1 as they are. The block that currently declares var_1 will now declare listSource, and targetSource never appears in the ForEach relays, so no new collisions arise within any method.

Since this is a pure rename, the edge cases are ones that already exist and stay as they are. If Dioramas is null, reading listSource.Length throws, just as var_0.Length does now. An empty source still leaves a zero-length working array and a zero-length copy. The working array is still resized only when the lengths differ. The ordering noted in the comments is unaffected: Dioramas is still assigned from the ref list after AddToList and RemoveFromList. Before settling on listSource, I still want to check whether partial class Chapter has a field or property with that name elsewhere in the project. A local would shadow it silently instead of failing to compile, which could mislead a later reader.

Nothing else has to change with this file. The names are local to each method, so no callers, serialized fields or node signatures are affected. The matching rename in the Books relays lives in the other partial file, and because these are separate methods the shared name listSource can't clash across them.

Tests shouldn't need to change, but they should show that the rename altered no behaviour. After Relay_In_240 or Relay_Reset_240, the ForEach working array should have the same length and contents as Dioramas. After Relay_AddToList_254, Dioramas should come back from the ref list. The comment gives a concrete case: with 3 children and 5 dioramas, the list is expected to grow to 8, and that count is worth asserting. A RemoveFromList case should confirm the target and list inputs aren't swapped, since a mixed-up rename there would be the likeliest place for a real regression.